Comments in the SoldaVik source, including the AI feature helpers in Gen_AINewFeatures, are prefixed with checkmark emoji and item numbers ("✅ 1.", "✅ 2.") that carry no meaning. They clutter the code and render inconsistently in some editors. The comments should read as plain descriptions.

Gen_AINewFeatures has three public static helpers: SummarizePageAsync, ExplainSelectionAsync and AskAIAboutPageAsync. Each takes a WebView2. The comment above each one begins with a checkmark emoji and a running number. The number implies an ordering that means nothing, and it would go stale as soon as someone adds or reorders a method. The emoji is leftover noise, probably from a checklist. I'll keep the descriptive text exactly as it is and drop only the checkmark and the number, so each comment still says what its method does. I won't reword the comments or turn them into XML doc comments; that would be a different, larger change.

The same pattern shows up in other files: the referral system control, the points wallet, the print settings code, and the referral-code tab. I'm cleaning those up in the same pass. A "✅ added for Sum…" note on a using directive can go entirely, because the using itself is self-explanatory. Emoji in user-visible tab titles such as "🔗 Referral System" are UI text, not comments, so they stay. Nothing here changes behaviour, so there is no runtime test to write; a successful build is enough.